The "Store" button on the level-select screen does not belong to the header it sits beside. It is placed by the store setup at a fixed spot under the screen anchor, so when the level select slides away, for example when the store opens, the button stays behind and can still be clicked. The header, the centre panels, the trophy and the list background should all leave the screen together. The level-select prefab should appear only through the HUD camera at the end of a level, never in the level's own view.

Right now the store setup in Store() creates the button with StoreButton("StoreButton", "dlcMenu", levelSelect, 6.4f, 4.6f, "Store"). That parents it to the screen anchor, not to the level select's top bar. The level select's offScreenPositions list only moves top up by 6 and bottom down by 6. The Store button therefore never moves: opening the store leaves dlcMenu among the clickable buttons. The centre medal panels, the trophy and the list background also stay put.

I'll build the button in the level-select prefab instead, as an LsButton on top at (6.4, -0.7), 1.4 by 0.45, with the "StoreButton" art and the same "dlcMenu" name, so it slides with the header. I'll drop the StoreButton call from Store() and fix the layout comment there. Keeping the name matters because the store's click handling and the tests look the button up by it. I'll also add offScreenPositions entries that push center and trophy 12 to the right and listBg 12 to the left, so the whole screen clears instead of only the bars. Separately, I'll set every child of the returned root, inactive ones included, to Layers.hudLayer. The HUD camera then shows it at the end of a level, and the level's camera and the editor's probably never do.

For tests, StoreTests should expect the open store's buttons to be only dlcBuy, dlcRestore and backtomenu. A play test should check that only pause is clickable during the level, and that after finishing, the level select lists dlcMenu next to selectNothing. The baby slow-motion test's random seed may need adjusting if the new setup changes how randomness plays out; that still needs a check.